The code has collected needless indirection that makes it harder to read and review. Examples are temporaries that only copy a token or a delegate before using it, a two-step using block that wraps the same HTTP response object twice, and manual null checks where a null-conditional call would do. I want these spots simplified so the request, deadline and cancellation flow can be read at a glance. Behaviour, timeouts, limits and error handling must stay exactly as they are.

In the timeout path, the deadline callback is copied into a local Action named expired and then null-checked before it is invoked. A null-conditional invoke inside the same empty catch does the same work, so swallowing callback errors is unchanged. In the IKE request, deadline.Token is copied into effectiveCancel, and that local is used once for the Abort registration and once for the final ThrowIfCancellationRequested. The write already uses deadline.Token directly. Keeping two names for one token makes a reader wonder whether they differ, so I'll use deadline.Token in all three places. Nothing changes at runtime: the 10000 ms CancelAfter stays, the Abort registration still covers the whole exchange, and the check before Parse still happens.

The response currently gets two nested usings: one for the WebResponse and one for the same object cast to HttpWebResponse. That disposes the same instance twice. Disposing is idempotent, but it is clutter. Casting the awaited GetResponseAsync result once into a single using keeps the same lifetime. An edge case is a response that is not an HttpWebResponse. The old code would throw on the cast after the outer using had taken ownership. The new code throws before anything is owned. For an HttpWebRequest that cast should always succeed, so I'll accept this.

The same kinds of cleanup belong in the sibling files. There are cast-then-using pairs, lock aliases, catch blocks that only rethrow, unused locals, and a redundant float cast. A test should confirm that a stalled server still aborts at the deadline, that bodies over 8192 bytes are still rejected, and that non-JSON or non-OK responses still fail.